When writing settings to the ComBox memory bank, a single bad value leaves the device's bank unlocked. Any value outside the 0 to 255 range, including the -1 placeholder used for unset fields, makes the byte conversion throw partway through the sequence of writes. The exception escapes before the bank is relocked, so the device stays in an unlocked state after a failed write. The bank should always be relocked once it has been unlocked, whether every write succeeds or the sequence stops early. The error itself should still reach the caller.

The method unlocks the ComBox bank on the node, then writes registers 20 through 29 one at a time, and only then calls LockMemoryBank. Most of those writes build a one-byte array from Convert.ToByte(values[i]), which throws OverflowException for anything outside 0 to 255. The existing comment already says this covers the -1 placeholder, and that an exception skips the relock. An exception can also come from WriteMemoryBank itself. In every such case control leaves the method with the bank unlocked and any earlier registers already written.

The fix is to put the whole write sequence in a try block and move LockMemoryBank into a finally. The unlock stays before the try. If UnlockMemoryBank itself fails, there is nothing to relock, and calling lock then would be odd. I considered checking every value up front, before unlocking. That would be cleaner for the placeholder case, but it would not protect against a failing WriteMemoryBank or any other error thrown mid-sequence. A finally block covers all of those. I also do not want to swallow the exception with a catch. The caller should still learn the write failed, and nothing here knows how to report it any better. Pre-validation could still be added later so the device is not left half-written, but this change does not attempt rollback.

Some edge cases need thought. If LockMemoryBank throws from inside the finally after an earlier exception, the original OverflowException is replaced by the lock failure. I accept that, because a failed relock is arguably the more urgent problem. The buffer and shortBuffer writes for registers 24 and 29 move inside the try unchanged, and so does the order of the writes. I should reword the comment so it says the finally block handles the relock, rather than warning that the relock gets skipped. No other code needs to change.

A test should pass a values array with -1, or a value above 255, at one of the converted indices. It should check that an OverflowException still propagates and that LockMemoryBank is called exactly once after UnlockMemoryBank. A second test should make WriteMemoryBank throw and check the same thing. A third should confirm that the normal path still writes all ten registers in the same order and locks once at the end.